The message screens assume every message author is a Registrant and cast `Author` to that type before reading `Name`, `Photo` or `Key`. Any author of another type crashes the thread view and the message lists. These screens need to show any author, as long as one is present.

In the thread view, `RootMessage.Author` is cast to `Registrant` in two places. One is when only the root message is shown and its `Key` feeds `IsReply`. The other builds `SendToRegistrant` from the author's `Name` and the parsed `Key`. A non-Registrant author throws `InvalidCastException` there, and the list row and summary view models have the same casts. From the members these screens read, `Name`, `Key` and `Photo` are probably reachable on the author's declared type, which would make the casts unnecessary. I still need to check that type before relying on it. My plan is to drop the casts and read the properties directly. I prefer that to adding type checks with fallbacks, which would keep the assumption alive and scatter branches.

Some edge cases remain. A null author still throws, so I'll say in the comments that an author is required, not a Registrant. `Guid.Parse` still requires a GUID-shaped `Key`. Tests should show that a thread with no replies and a non-Registrant author renders and sets `SendToRegistrant`. They should also show that list rows use that author's name and photo, falling back to "silhouette" when the photo is blank.